The icon and disaster scripts carry needless noise. Loop variables have typo-like names such as iiconDisaster, some casts are redundant and doubled, and some locals are unused or have vague names. This clutters every read of the code. Clean it up without changing any behavior.

In ClassIconController, the first icon is fetched with a doubled cast. The expression wraps an `as GameObject` inside an explicit `(GameObject)` cast, so the outer cast does nothing. In getIsExistsWorkedDisaster, the loop variable is called iiconDisaster, which reads like a typo. ClassBaseIconDisaster uses the same name in several loops and iiconDisaster2 in another. The plan is to keep only the `as` form and rename the variable to iconDisaster. I keep the `as` rather than the hard cast so the result is unchanged. The comment already says an empty arrSortedIconDisasters makes the index throw, and I am not trying to change that.

The other scripts get the same treatment. Instantiate on a GameObject prefab probably already returns GameObject, which would make the `as GameObject` after it redundant. That needs checking against the field types before I drop the casts. Unused locals such as value22 can go. The sliderRate Instantiate call stays, but its unused result is no longer stored. Vague names like oo and objB become emptyUley and ball. No test should need to change. The thing to confirm is that the project compiles and that icon layout and the started-disaster checks work as before.